In the strip control, the field behind the public InnerColor property is called foreColor. That name sounds like the inherited ForeColor, and it makes the ring-sector drawing code hard to follow. Rename the field so its name says it is the inner arc colour. Behaviour must stay the same.

The control keeps a private Color field named foreColor. It defaults to White, and its doc comment calls it the colour on the inside of the arc. The public InnerColor property reads and writes that field and calls Invalidate on set. CurveIncline first fills the outer pie in CorlorSatus. Then it fills the inner pie with a brush made from foreColor, which leaves a band. Anyone reading that fill, or the summary comment that says "in foreColor", could easily think the control's ForeColor is used there. It is not. The name is the only problem; no output changes.

I rename the field to innerColor so it matches the property. I update its uses in the InnerColor getter and setter, the inner FillPie brush, and the summary comment on CurveIncline. The order of the fills stays as it is, since the inner fill has to come after the outer one. I leave the CorlorSatus spelling alone. A quick check should show that setting InnerColor still repaints the inner sector and that the default is still White.